The doc comments on the SIP event interface in SIPCOMMLib and on its matching `_ISipCommEvents_...EventHandler` delegates describe parameters that do not exist. They mention StatusCode, Description, CallId, MaxWidth and others, but every one of these events takes a single `object v`. Anyone reading the IntelliSense or generated docs is told to expect separate arguments. When XML documentation is built, the compiler also flags every mismatched tag. The comments should describe the one parameter each event and delegate really has, so the documentation is true and builds cleanly. No event signature or dispatch ID should change.

Every event on the interface in this namespace is declared as `void OnXxx(object v)` with a `DispIdAttribute`, from OnRegisterResponse at 6 through OnWinMobileError at 28. The public delegates below it are declared the same way. Their `<param>` tags still name the arguments of a multi-parameter shape: StatusCode with its "0=Success, >0=Recoverable error, <0=Non-recoverable error" note, Description, SdpUri and SdpInfo, Direction, TransportType and bReRegister, the conference XML bodies, and so on. None of those names is a parameter of the member it documents, and `v` is never documented.

That mismatch is the whole problem. When XML docs are generated, C# reports a param tag that names no real parameter, and it reports a parameter that has no tag. These members hit both cases at once. The larger harm is to readers: a developer writing a handler sees StatusCode and Description in tooltips and expects two typed arguments, when the handler actually receives one object. The comments in the other files touched alongside this are being corrected for the same reason, so that they match what the code really does.

One option the code suggests is to change the signatures to match the old docs, giving OnRegisterResponse an int and a string, for example. I won't do that. These members carry dispatch IDs and sit on an event interface with public delegates, so changing their shape changes the contract that existing handlers and the event source depend on. That is far beyond a documentation fix. The other option is to keep the old names and reword them as positions inside `v`. That is only correct if the element order really matches the old parameter lists. Confirming it needs a look at where each event is raised and handled, and I won't write it down as fact. So I'm using one honest line for every member: `v` holds the event's values in a single object array, read by position by its handlers.

The same sentence goes on both the interface method and its delegate for each event. The two declare the same parameter, and they should not drift apart again. The `<summary>` text ("World Class Event." and the delegate names) stays as it is. The `DispIdAttribute` values, the method names and the delegate types are untouched. The events whose docs are not part of this cleanup, at dispatch IDs 15, 21 and 23 through 27, probably need the same check for stray param tags, and I should look at them rather than assume.

Some information is lost here: the status-code sign convention, the SC_SUCCESS/SC_DISCONNECT/SC_ERROR/SC_REJECT/SC_NETWORK values for OnMoveToConference, and the Direction meaning for OnSipMessage. If handlers rely on those, the right home for them is a remark that states the verified array layout. That should wait until someone has checked the raise sites. Keeping them attached to nonexistent parameters is worse than dropping them for now.

For verification, a documentation build with warnings as errors should report no unknown or missing param tags on these events and delegates. A reflection-based check can pin down that each event method and each delegate still takes exactly one `object` parameter named `v`. It should also confirm that the dispatch IDs are still 6 through 14, 16 through 20, 22 and 28 for the members covered. That guards against anyone "fixing" the docs later by changing the signatures.